The histogram results are wrong in two situations. On a multi-channel image, every channel after the first reuses the first channel's amplitude axis, so a channel calibrated in metres shows grey values, and Minimum and Maximum ignore where the axis starts. On a large ROI filled with saturated 16-bit pixels, the Standard Deviation comes out wrong because an intermediate sum overflows. Each channel should get its own axis, unit and offset, and a uniform ROI should report a standard deviation of zero. Regression tests should cover both cases.

Today `SubCalculatorHistogram.CalculateHistogram` caches `m_Axis` and rebuilds it only when `m_CurrentImage.ElementID` changes. The channel description is always read as channel 0 of `m_CurrentSubImage`. As a result, channel 1 of the same image gets channel 0's grey-value axis. The Minimum and Maximum rows take the bin index as a fraction of `Histogram.Length - 1` and multiply it by `m_Axis.Max`. That is only right when the axis starts at zero. A channel that runs from 100 µm upward would report values that are too small. The cache has to be keyed on the channel as well, so I am adding `m_LastChannel` next to `m_LastImageID` and passing `iChannel` into `CalculateHistogram`. The description has to come from `evaluator.InputImage`, which holds the channel actually being evaluated. Minimum and Maximum need to scale over `Max - Min` and then add `Min`. Caching per image plus channel keeps the reuse across ROIs, which was the point of the cache, and avoids rebuilding the axis on every call.

The overflow is a separate issue. With 256×257 pixels at bin 65535, count times bin index passes the `uint` range. The accumulation for the standard deviation probably uses an unsigned 32-bit product somewhere, and I still need to find exactly where and widen it. A uniform ROI must give a standard deviation of exactly 0, which makes a clean assertion.

Test setup: `Result` in the test helpers needs an optional channel argument that adds `SelectorName.Channels` through `CalculatorBase.CreateChannelSelectorValue`. Without it, `Single()` fails as soon as there are several channels. I build a three-channel image from the same heights. Channel 0 stays grey. Channels 1 and 2 get unit "m" with a Min of 1e-4 and a step of 1 µm, and channel 2 is set to 32-bit resolution, which the evaluator does not take.

The tests should check the following. Channel 0's graph axis unit stays "GV". Channel 1's axis at bin 40 reads 1.4e-4, which shows the offset is applied. Channel 1's Minimum is 1.4e-4 and Maximum is 2.16e-4. Its Variance string is in µm², and the topography volume uses the metre axis. The total result count for the ROI is 5, so the grey channel adds no topography table and the failed 32-bit channel adds nothing. The saturated case goes into the grey-image test and reuses its `rect` flow.